When a stage is shown, only about half of the requested AI vehicles spawn. A value of 4 gives 2, because the count shrinks while the loop runs. Every stage should spawn exactly its configured number. Hiding the controller should also never let anything add to the spawn count afterwards.

The spawn loop in Show counts i up against stageData.vehiclesToSpawnAmount. Each pass calls DecreaseVehiclesToSpawnAmount(1), so the bound falls while i rises. That is why only about half the vehicles appear. I want to read the amount once and count down from it. This still spawns and decrements once per vehicle, but stops after exactly the configured number and leaves the stage amount at zero. A snapshot into a local would work too, but counting down makes it plain that the amount is consumed. With an amount of zero or less, nothing spawns. The pool's PopObject may run short for large amounts, and that still needs a look.

In Hide, RemoveListeners currently runs last, after StopAllCoroutines and DisableVehicles. A listener fired during disabling could probably start a new respawn timer that later adds to the spawn count. So I move RemoveListeners first. Tests should check that an amount of N yields N spawns, and that no respawn adds to the count after Hide.